After a settings reset on one of the advanced PRO94X0 bases, the manual PC-audio link control stays on for the other product ids of that base. A reset should clear it for the two other ids, so that every sibling plug-in reads it back as off.

The reset path writes an empty TARGET_SOFTPHONE_GUID. Then, if HOST_COMMUNICATION_LINK_CONTROL is supported, it clears the kept link-control value for the sibling product ids through SetLocalParameter. The two branches name the wrong ids. The first clears ADVANCED_PERFORMANCE_MS_PID and ADVANCED_PERFORMANCE_NO_AUDIO_PID. The second, a few lines on, clears the same pair. Neither touches ADVANCED_PERFORMANCE_UC_PID, so a value kept under the UC id survives the reset. Each branch probably clears its own id and misses one sibling, which looks like a copy-paste slip.

I fix the id inside each existing branch and leave the structure alone. The first branch should clear UC and NO_AUDIO. The second should clear MS and UC. I still need to confirm that the first branch is the one for the MS-id base and the second is for the NO_AUDIO base. The test sets link control on the middle id (0x1042) with Teams as the softphone, applies, then resets. It asserts that plug-ins created for 0x1041 and 0x1043 read "False".